The Resizer component is hard to read. Its private fields have cryptic names, vbtn, cw, ch, ck and k, and nothing tells a reader that these hold the captured button positions, the screen width and height, the screen aspect ratio and the design aspect ratio. I want these fields renamed so the aspect-ratio scaling in ResizeGUI reads clearly. The behaviour must not change at all: button positions should scale exactly as they do now. Only the names should become meaningful.

Today, Awake stores each button's starting transform.position in vbtn and then calls ResizeGUI. ResizeGUI sets k to w/h, reads Screen.width and Screen.height into cw and ch, takes ck as cw/ch, and moves each button's x to vbtn[i].x * ck / k while keeping y and z. The logic is fine, but the short names make the formula cryptic. The doc comment and the note about positions being captured once already explain the intent. I rename vbtn to btnPositions, cw and ch to screenWidth and screenHeight, ck to screenAspect, and k to designAspect. The formula then reads as original x times screen aspect over design aspect.

The public fields btn, w and h keep their names. Unity serialises public fields by name, so renaming them would probably drop the values set in the inspector on existing scenes. The private fields carry no serialised state, so renaming them is low risk. The only references I see are inside this class, though I'll check the project for any reflection or other access to be sure. The expression, the division order and the initial value of designAspect (1f) stay the same, so the behaviour does too. A test could set w=4, h=3 on a 16:9 screen and check that x scales by 4/3 while y and z are unchanged. It could also call ResizeGUI twice and check that the scaling does not compound.